The journal voucher edit screen has three problems. First, when an existing detail line is saved, its debit/credit side is not written back, so flipping a line between debit and credit quietly leaves the old side in the database. Second, the entry user recorded on the voucher comes from a value held on the page rather than from the logged-in session. Third, removing a temporary detail row is matched by row id alone, so it can touch rows that belong to another user's working set. All three should behave correctly.

When a voucher is saved, the header insert fills @EntryByUserId from LoggedUserIdHiddenField. That value lives on the page, and it can be stale or differ from whoever is actually signed in. The server already has the user in Session["UserId"], so I take it from there. For detail rows that already exist (journalVoucherDetailId is not "0"), the UPDATE on JournalVoucherDetails sets AccountHeadId, SupplierId, StatementReference, IsTDSCalculated, DebitAmount and CreditAmount, but not DrCrId. So when a user flips a line from debit to credit, the amounts change and the side indicator stays as it was. I add DrCrId=@DrCrId to that SET list. cmd2 then needs a matching @DrCrId parameter taken from the same source the insert branch uses for the side. I still need to check that the parameter is bound there, or the command will fail.

RemoveRecord marks a TempJournalVoucherDetails row as removed by Id only. The temp table is shared working storage, apparently keyed per user by UserSessionId. Filtering on UserSessionId as well means a user can only clear their own staging rows. I set it from Session["UserId"] on the assumption that this is what the temp rows are stamped with when they are inserted. That assumption needs checking against the insert code, because a mismatch would turn every remove into a silent no-op.

Both lookups assume Session["UserId"] is present. If the session has expired, ToString() throws, and I should confirm the page already handles that. A test should cover three things. Editing an existing line's side must persist DrCrId. The saved voucher must carry the session user as the entry user. A remove call for a row belonging to another session must leave that row untouched, while the caller's own row is zeroed and flagged.